Opening the campaign win screen more than once stacks up handlers on its win button. After that, a single click can conquer the selected dot several times, with repeated event-history entries and UI refreshes. Each click on the win button should conquer exactly once, no matter how many times the screen has been initialized.

Right now the init path gets or adds an InputHandler on winButton. It then appends an anonymous delegate to OnClickEventCallback on every pass, and the existing comment admits this. Because the handler component persists on the button, every re-init adds another subscriber. One click then runs DBG.AddEventHistory("campaign_win_win_click"), m_campaignMgr.Conquer and UpdateUI once per accumulated delegate. The attack button already avoids this with a per-instance m_attackClickSubscribed flag, so I'll follow the same pattern for the win button with a matching bool. An anonymous delegate can't be unsubscribed with -= later, so a guard flag is the simplest consistent fix.

The delegate reads selectedDotController when it fires, not when it is subscribed, so keeping the first subscription still acts on the current selection. The activeInHierarchy check stays as it is. A test should call Init several times, click the win button once, and assert that Conquer runs once and one history event is recorded.